The soldier talents tab of the barracks window has no tests. Nothing checks that a player can pick a talent in a row, save it, and then see it marked as chosen. Nothing checks that resetting talents asks for confirmation first and, once confirmed, leaves the row open to choose again. This is player-facing flow that costs a resource, so a break in what is sent to the server, or in what the window shows afterwards, would go unnoticed. I want tests that walk through both flows in the real window and leave the player's talents as they found them.

The soldier tests already open the barracks through Army.OpenBarracks. That helper patches the barracks prefab before opening it, because the test setup has no editor wiring. Today it only adds the six attribute tip icons. The talent row prefab, barrack/UI_StuntItem, gets no such wiring. Its Iconlist, StuntNamelist, IsUseObjlist, IsUseEffectlistParent, ClickSelectList and ClickImageList arrays would probably be empty. A row could not show names, chosen marks or take clicks, so the talents tab cannot be exercised until those arrays are filled.

I will fill them in OpenBarracks, next to the attribute icons, so every test that opens the barracks gets a working prefab. The alternative is to patch inside each test, which spreads prefab knowledge around. Each row has three talents, found under talent0 to talent2, and each of those has icon, name, chosen and effect children. I add an Image and a TextMeshProUGUI where the row expects components, and I point ClickSelectList at an Image on the talent itself. ClickImageList can share the icon array. I guard on Iconlist.Length being zero so the patch runs once, the same way the attribute icons are guarded.

The first test covers choosing and saving. I script the server's reply to CSaveTalent so that building 1005 gets talent 1102 in slot 1. Then I open the barracks, switch to TabBtn3 and wait for exactly one row. The row should name the talent "Long Spears" at index 1 and show the Please prompt, meaning nothing is chosen yet. Clicking that talent should light its chosen mark before anything is saved. After clicking save, I check the sent CSaveTalent: Buildid should be 1005 and Talent should be just 1102.

The window rebuilds its rows on refresh, so a fresh row instance is the reliable sign that the server update has landed. I wait for a row that differs from the one I held, and only then assert. Please should be hidden, slot 1 chosen and slot 0 not. Asserting on the old row would pass or fail by timing, not by behaviour.

The second test covers reset. I first push talent 1102 onto building 1005 and wait until BarrackMap[1005] holds one talent. Then I script a CResetTalent reply that removes it. The row should start without the prompt, and the reset cost should read "100". Clicking reset must bring up UI_Common2Tip without sending CResetTalent yet. That is the edge worth pinning, since spending should need confirmation. After clicking okBtn, I wait for a rebuilt row, check that the sent Buildid is 1005, and check that Please is shown again and the slot 1 mark is off.

Both tests share player state with the rest of the suite, so each one cleans up. I clear the scripted reply, close the windows, and make sure building 1005 ends with no talents. In the save test that means pushing a TalentRm and waiting for BarrackMap[1005].Talent to be empty. The reset test already ends in that state through its own scripted reply. A small helper that finds the UI_StuntItem rows under the stunt scroll grid keeps the repeated lookups readable.